The loops that toggle the BoxColliders on objects tagged "boxoff" name each element `effect`. These objects are buttons, not effects. Readers of the makeup scripts get misled about what is being enabled or disabled. The loop variable should describe what it actually holds.

In Makeup_lipstick, the disabling method and `my_functionon` each refill `btnbox` with `GameObject.FindGameObjectsWithTag("boxoff")`. They then walk the array and set each object's `BoxCollider.enabled` to false or true. The array name `btnbox` calls these buttons, but the loop variable is `effect`, which suggests something visual rather than the clickable controls being locked or unlocked. I'm renaming it to `button` in both loops. This is a local rename only, so behaviour stays the same: same tag, same lookup at call time, same GetComponent call. That call still throws if a tagged object has no BoxCollider, which the comment already warns about.

The same `effect` naming appears in Makeup_blushr and makeup_eyeshade. MakeUpScript's mask loops use `target` and `entitytarget` where `masks` and `mask` fit better. I'm renaming those in the same pass so the scripts stay consistent. No test is needed beyond confirming everything compiles and the buttons still toggle.